When the PvP TV dialog gets its record list more than once in quick succession, for example after switching arenas or refreshing, several list builds run at once. The list then shows duplicate or interleaved items. Only the newest response should populate the list.

Right now OnRecordList calls StartCoroutine(BuildRecordList()) every time the record-list event arrives. BuildRecordList spawns one item per frame to spread instantiation cost, so a build lasts many frames. If a second event comes in while the first build is still running, both coroutines keep spawning into the same list. What happens to the existing items depends on how BuildRecordList clears them, which I still need to check. Most likely the leftover items from the older build get mixed in with the new ones.

I'll keep a Coroutine handle in a field. Before starting a new build, I stop the running one if the handle is non-null, then store the new handle. I considered a guard flag that ignores new events while a build is running, but that would drop the newest data. Cancelling the old build and restarting keeps the latest result. A stopped coroutine can leave a half-built list behind, so I also need to confirm that BuildRecordList clears existing items at its start. A test should fire the event twice within a few frames and check that the final item count matches the second record list.